When a window that shows a platform web page (the test creation window, the payment window) is closed, the page inside its WebView2 keeps running in the background. Closing the window should stop the page and release its browser resources.

Web_Page_Host wires a window's WebView2 to a platform page. It listens for postMessage signals: "close" closes the window, and any other signal, such as "test_submitted" or "payment_success", goes to the window, which answers whether to close too. When a close is wanted it calls window.Close through the Dispatcher. After that, nothing releases the view, so the page and its WebView2 processes probably outlive the window until the control is collected.

The fix is to handle the window's Closed event and dispose the view there. Every path is covered this way, whether the page signals "close", the window asks to close, or the user closes it. That is better than disposing inside the message handler, which would miss the user closing the window. The HTML window that calls NavigateToString gets the same fix in its own Window_Closed handler. A test should check that the view is disposed after the window closes.